The TEWA property on the routing settings class keeps its value in a field named trueWindAngle. TEWA is a water temperature, so the name misleads anyone reading or maintaining the class. The field's name should match what it holds, with no change in behaviour.

TEWA's getter and setter both go through the private field trueWindAngle. Nothing else in this class seems to treat the value as an angle, and TEWA reads as an abbreviation for water temperature, alongside Draught, TRIM and CF_Fouling. The field name looks like a simple mislabel. Its risk is that someone later writes wind-angle logic against it or confuses it with a real wind field. I will rename the private field to waterTemperature and leave the public TEWA property name alone, because callers and any serialization or binding probably depend on it.

The field is private, so any other uses are only within this class. I still need to search the class for other references to trueWindAngle, such as constructors, copy methods or comments, and update them too. Behaviour stays the same. A test would only need to confirm that setting TEWA and reading it back gives the same value.